Some drawing and layout code is cluttered with casts that add nothing, such as byte casts on colour literals in the placeholder drawing and float casts around a centre calculation. I want these cleaned up so the code reads simply, without changing what gets drawn or where.

When a node has no content to draw, the else branch fills its `Dimension` with `DrawRect` in a half-transparent magenta (255, 0, 255, 128) and outlines it with `DrawBox` in opaque black. Every channel literal is wrapped in `(byte)`. These casts are probably unnecessary: in C#, a constant int that fits in the byte range converts to byte implicitly, and every value here (0, 128, 255) fits. The centre property in the view code has the same kind of noise. It wraps `X + Width / 2` in `(float)` even though the value widens to float on its own when passed to `Position`. The integer division, which the comment says rounds down, happens before the widening either way, so the result does not change.

Before I drop the casts, I need to check every overload of `DrawRect` and `DrawBox`. If an int-taking overload exists, plain literals would bind to it, and it could treat the channels differently. The same check applies to the `Position` constructors. A test should confirm that the placeholder still renders magenta at half alpha with a black outline, and that an odd width such as 5 still gives a centre offset of 2.